The console "look" view should reliably report which mail item the player is holding. Today it finds the held-position object by its child name under the Game Controller root, which breaks whenever that object is not a direct child named "Held Position". The scene-building method's name, `Scene`, is also unclear and could be confused with a type.

Right now `Look` calls `root.transform.Find("Held Position")` and reads `HeldPositionController.mail` from the result. That depends on the hierarchy and on an exact name. If the held position sits anywhere other than directly under root, `Find` returns null and the look screen throws. `GameController` already has a `heldPos` reference, which is probably set up when the scene is built. Reading `root.GetComponent<GameController>().heldPos` uses the same object the game logic uses, so the lookup no longer depends on the name or on parenting. It still needs `heldPos` to be assigned before `Look` runs, and I need to check that in the scene builder.

Separately, I am renaming the static `Scene` method to `BuildScene` and updating its registration in the static constructor through `SceneManager.scenes.Add`. The name `Scene` reads like a type and is easy to confuse with one. `BuildScene` says what the method does. A test should load the scene, have the player hold an item, and check that `Look` names that item without throwing.